The read-only grids for contacts, life stages, remark codes, modifier rules, billing rules, pathology prefixes, diagnosis controls and similar lookups need to reach their services through the shared basic-operation service contract. Today these services do not fully satisfy that contract, so the grids cannot use them. They should plug in for reading, while adding, editing or validating through the contract fails loudly.

ContactService implements IContactService and today has only its own operations, such as UpdateSalesman, which goes straight to _dao. To be handed to the grids as an IBasicOperationService<ContactDTO>, it also needs Add, both Edit overloads, and both Validate overloads, including the generic Validate<TProperty> with its out messages and duplicateExpression. The grids only read through GetAll. I don't want to write real add, edit or validation logic for a DTO nobody writes through this path. Returning false would quietly pretend a save failed. Default members on the interface would change behaviour for every other implementer.

So I will implement the five members explicitly and have each throw NotSupportedException. Because they are explicit, they stay off ContactService's public surface, though IContactService callers still reach them through the inherited contract. Because they throw, the out parameters need no assignment. The signatures must match the interface exactly, fully qualified so no new usings are needed. A short summary states the read-only intent. The same block goes into each affected service. I still need to confirm that no grid path calls Add, Edit or Validate on these DTOs. A test should show that GetAll works through the contract and that Add through the interface throws NotSupportedException.